The HostServer management plugin does not clean up after itself. When it connects with integrated security it impersonates the user, but in some places that impersonation is never reverted, so the thread keeps the user's identity after the call. This is worst when an error occurs. Listing roles also opens a role manager connection that is never closed. Failed or repeated queries can therefore leave connections open and threads running under the wrong identity. Every path, success or failure, should restore the original identity and release any role manager connection it opened.

Three places are involved. In the method that builds and returns ServiceList, `wc = Impersonate()` runs in the integrated branch. Then `rm.CreateConnection()` and `rm.Connection.Open(...)` run. If anything throws before the end, the code jumps to the SqlException and other catch blocks, and neither the impersonation nor the connection is released. In `InitializeItem`, `Impersonate()` is called and its return value is discarded, so the context cannot be undone at all. The role-listing code calls `HostServerData.GetUserRoleManager(...).GetRoles()` inline, so nothing ever holds a reference to close the connection.

For the first method, I'll wrap the work after impersonation in a try/finally inside the existing try. The finally calls `wc.Undo()` when `wc` is non-null and closes and deletes the `rm` connection when `rm` and its connection exist. Using a finally keeps the existing catch blocks and their messages as they are. On success, `rm` is set to null before the return, so the connection cleanup only fires on the failure path. I should confirm the normal path releases the connection before nulling it. In `InitializeItem` I'll declare `wc` before the try, store the result of `Impersonate()`, and undo it in a finally after the existing catch. `wc` stays null when SQL authentication is used, so the null check matters. Whether `urmServer`'s connection is released there still needs a look. For roles, I'll keep the manager in a local `urm` and close and delete its connection in a finally around the loop. If `GetUserRoleManager` itself throws, there is nothing to clean up.

Tests should check two things. After a forced failure in each method, the current Windows identity is back to the original. After the roles are enumerated, including when an item construction throws, the role manager connection is closed.